Two access-control screens put data back in the wrong place. When the week starts on Monday, a time zone that is saved and reopened shows each day's hours in a different day's row, so the windows shift from the days they were typed for. Separately, ticking a user in a second access group leaves that user in the first group as well. The user panel then shows one group while the first group's panel still shows the user ticked. Reopened data should match what was entered, and a user should belong to only one access group.

I'll start with the time zone. A saved time zone string holds seven "HHmmHHmm" blocks counted from Sunday, which is the order the save path writes them. For the Monday case, the block taken from the last shown row goes first and the other six rows follow. TimeZone_GetTimeZoneDayOfWeek is meant to tell the loading screens where each shown row's start and end sit in that string. Today it computes the place as (iDay - firstDayOfWeek + 7) % 7, and its doc comment says the offsets come in the order Sunday start, Sunday end, and so on. The screens, however, index the result by the row they are filling, counted from the first day. That formula is the inverse of the one they need, so with Monday first, row 0 reads the Saturday block and every row is shifted. The correct place is (firstDayOfWeek + iDay) % 7. I'll rewrite the summary so it says the string is Sunday-based and the offsets follow the shown order. The other option is to change the save side to write from the first day, but that would make stored strings depend on a setting, and existing rows are Sunday-based, so I'd rather fix the reader.

Next, the access groups. Access_UpdateAccessGroup_User only replaces the accessgroup_user rows for the given group. A user ticked in a second group therefore keeps the row for the first. The user screens treat a user as having a single group, so after this the user panel and the first group's panel disagree. I could add a uniqueness rule on the table instead, but that would make the insert fail rather than move the user. So before replacing the rows, I'll take every listed user out of any group with User_RemoveAccessGroup, and return false if any of those removals fails. An empty list is still fine, because All over no users is true. Removing a user from the group being edited and then re-inserting them is harmless, since the replace writes them again.

Two related slips in the time zone panel also need fixing. The no-access check compares an 8-character substring with "00:00-00:00", which is 11 characters, so it can never match. It should compare against "00000000". The tree item tag there should also read "TimeZone_Holiday". I still need to check the other callers of TimeZone_GetTimeZoneDayOfWeek to confirm they all index by shown row.

For tests, the first one creates a timeset and its time zone through Access_CreateTimeZone. It types each row as its weekday's hour ("01:00" for Monday through "00:00" for Sunday) and saves in the Monday order through Access_TimeSet_UpdateTimeZone_1. It then reads the string back with the Monday offsets and checks that the rows show "01:00 02:00 03:00 04:00 05:00 06:00 00:00". Distinct hours per day make any shift obvious. Cleanup deletes by the timeset's name, which is probably what the created zone is called, so that needs confirming.

The second test creates two groups and a user, applies the user to the first group and then to the second, and checks two things. UserInfo_GetSingleRecord's "Access" field should be the second group, and the first group's user selection should show the user with Selected equal to 0. Cleanup removes the user's group rows, the user and both groups.